The generated procedure profile controllers in the business-line template each start with a long block of using directives. Many of these import namespaces the files never use: DataSheetManager, BooleanQueryManager, workflow-engine contracts, Buyer models, Community controllers and others. The blocks are hard to read. They make the controllers look coupled to projects they do not touch, and they produce unused-using warnings. The namespace imports in these generated controllers should be cut down to the ones the code actually needs. Behaviour and public surface must stay exactly the same, and every file must still build.

Today this controller file opens with dozens of using directives. Some sit at file scope and a second group sits inside the AlneDex.BLTemplate.Mvc.ProcedureProfile.Controllers.Generated namespace. Many of them import namespaces that have nothing to do with a procedure profile catalog controller. Examples are Fenlalio.CommonLibrary.BooleanQueryManager.*, AlneDex.DataSheetManager.Common, AlneDex.Bi, the MvcLib.Services.LQ and WorkflowEngineInterface contracts, the various AlneDex.Mvc.Marketplace.Buyer namespaces, and a mapping-wizards controllers namespace from CommonBusiness. Unused-using warnings can tell these apart from the imports the file really relies on.

The cause is probably that the generator emits one broad template header into every controller, whatever that controller uses. The clean fix for the long run might be in the generator. Still, the generated files are what get compiled and reviewed. So I am pruning the directives in the files themselves, and I am also pruning the sibling generated controllers in the same namespace. One of them drops the services-contracts sub-namespaces such as Entities, Interfaces and Managers, and the MvcLib Invokers and IoC imports. Another drops the BusinessLineAttribute alias and several Community and DataSheetManager tree-model imports. I also weighed wrapping the warnings in a pragma or editorconfig suppression. That would hide the noise but keep the misleading coupling, so I am not doing it.

What I keep matters more than what I drop. I keep System, System.Linq, System.Diagnostics.CodeAnalysis, System.Web and System.Web.Mvc. I keep the MvcLib Expressions, ViewElements.Elements, ViewElements.Interfaces, TreeModel, TreeModel.ValueNodes, Commands and Export namespaces. I also keep the ProcedureProfile models namespaces, the Marketplace ProcedureProfile contracts, ReferenceData.Mvc.Client, and the CommonBusiness entities and BusinessItemLibrary.MVC. The partial class pieces elsewhere in this namespace show the kinds of members that need types from these namespaces. They use MVCView* elements, MVCViewToolBarWidget, CustomList and the ProcedureProfile perspective and init-action enums. Those members are probably spread across partial files, so each file must keep exactly what its own part of the code names.

The tricky cases are the ones the compiler does not always flag cleanly. The first is extension methods. The Buyer.Extensions namespace is one to check, because removing a namespace that only supplies extension methods turns a call into a missing-member error. The second is attribute types, which the dropped Attributes namespaces and the BusinessLineAttribute alias in the sibling file touch. If an alias is still referenced anywhere, the bare name may become ambiguous. The third is name shadowing. Fenlalio.CommonLibrary.MvcBase.Common.Constants is imported at both file scope and namespace scope. Removing one scope could change which type a short name binds to when two namespaces export the same name. I am keeping both scopes of that import as they are. The last is the relative using of Queries.Generated, which resolves against the enclosing namespace. It needs checking that nothing in this file relies on it before it goes.

Beyond these files, the project references and the generator template still need a look. If some other code in the project still needs a dependency, the reference stays. Any project reference that becomes truly unused can be dropped separately. Without a template change, the next regeneration will bring the clutter back.

For verification, the pinned expectation is a clean build of the whole solution with no new errors and fewer unused-using warnings. The existing controller tests and view rendering for the ProcedureProfile catalog screens, including the bulk-action perspectives, should run unchanged. That confirms that no overload or extension method now resolves differently.